The membership plans page no longer builds against the plan tab model. The view model still treats the card's border, text and price colours as configured hex strings and parses them. The tab now probably hands those colours over as ready colour values, and only the header colour still comes as hex text. The card should take its colours straight from the plan it shows, so the page compiles and the cards are tinted as configured.

When a plan is selected, the view model sets the card's background, title and text from `plan.TabDescr`. Today it runs `Color.FromArgb` over four colours: border, header, text and price. The tab model now probably exposes `BorderColor`, `TextColor` and `PriceColor` as `Color` values. `HeaderColor` is still a hex string, built from the tab's `TitleColor` and falling back to black when that is missing. Passing a `Color` to `FromArgb` will not compile. I could convert those three to hex and parse them back, but that round trip adds nothing. So I will assign them directly and keep the parse only for `TitleColor`. The existing comment about parsing hex strings then applies only to that line.

One edge case: a colour that is null on the tab now reaches the bound property as null rather than going through a parse. The card's bindings probably tolerate that, but it needs a look. The header colour cannot be null, since it falls back to black.

The imports also need tidying. The navigation, PDF viewer and native-forms namespaces look unused here now and can go. `BradeNor.Resources` is needed, probably for the string resources.

A test should select a plan whose tab has known colours and check that the border, text and price colours equal the tab's values unchanged. It should also check that the title colour matches the tab's title colour, or black when none is set.